Editing an FTP server entry so that it collides with another entry currently shows the misleading "has been removed and can no longer be updated" error. Users should instead see the "FTP server already exists" message, so they know the real cause and can pick a different host or key.

The edit action calls ftpDP.UpdateItemAsync(data) and switches on the UpdateStatusEnum it returns. RecordDeleted and the default branch share one case that adds the "alreadyDeleted" model error, and NewKeyExists adds "alreadyExists". The data provider can also report DuplicateKey, probably when another entry already uses the same host. That value has no case of its own, so it falls into default and the user is told the record was deleted. This is wrong and confusing.

The simplest fix is to add DuplicateKey as another case label alongside NewKeyExists. Both are the same kind of conflict, and the existing message and "Name" field error fit. I also update the comments so they list DuplicateKey among the statuses that are not treated as deleted. Default still acts as RecordDeleted, so an unknown status never reports success. I should check whether other switches on UpdateItemAsync or AddItemAsync results need the same case. A test should show that a DuplicateKey result produces the "already exists" error on Name, and that RecordDeleted still produces the removal error.